The backup and restore handlers for Photoshop settings name their local path variables in an unclear way: "adobeDslnf" and "backupDslnf", plus "keepExtractDir". In the restore handler, "backupDslnf" actually holds the path of a zip file, not a folder, which makes the restore flow easy to misread. The variables should have plain names that say what each path is: the Adobe folder, the backups folder, the backup zip, and the temporary extraction folder. Both handlers should behave exactly as they do today, so existing backups still list and restore correctly.

The backup handler combines the APPDATA environment variable with "Adobe" to get the Adobe settings root. It builds a "Backups" folder next to the executable and creates it if it is missing. It then zips the selected Photoshop version's folder into a file named after the version, the user name and a timestamp. The restore handler first checks that the backup matches the selected version. It then builds the Adobe root again, along with the full path of the selected backup entry under "Backups" and the live settings folder. After confirmation it extracts the zip into a "Restored Photoshop Settings" folder under Adobe and moves that folder onto the settings path.

The logic works. The trouble is the names. "adobeDslnf" and "backupDslnf" do not say what they hold, and the suffix is unclear. Worse, "backupDslnf" means two different things: in the backup handler it is the Backups folder, while in the restore handler it is the path of one zip file inside that folder. Someone reading the restore code could easily think ExtractToDirectory receives a directory. "keepExtractDir" also suggests the folder is kept, but it is moved onto settingsDir right after extraction.

I am going to rename only. In both handlers the Adobe root becomes adobeDir. In the backup handler the Backups folder becomes backupDir. In the restore handler the zip path becomes backupZip, and the extraction folder becomes extractDir. I considered going further and pulling the repeated Adobe-root and Backups-folder construction into a shared helper, since both handlers build the same paths. That would touch more code and carry more risk than a naming cleanup needs, and it would blur what is purely a readability change. Keeping the expressions identical means every path string the program produces stays the same.

The edge cases are mostly about not changing behavior by accident. The backup file name relies on starting with the settings folder name, as the comment says, because the restore check depends on that prefix. The interpolated name must stay character for character the same, including the " - " separators and the "yyyy-MM-dd_HH_mm_ss" format. The literal "Restored Photoshop Settings" must not change, and neither should the order of creating, extracting and moving. The confirmation and success messages use Path.GetFileName on the zip path, so users will still see the same file name.

These are all local variables, so nothing outside the two handlers should need updating. The lines between the confirmation and the extraction, which handle the earlier "-backup" copy, rely on settingsDir as far as I can tell, and that name stays. I still need to check that no other use of the old names is left in either method. A stray reference would fail to compile, so a clean build will confirm it.

A test should pin down that the behavior has not moved. A backup made for a given version should produce a zip in the Backups folder whose name starts with that version's folder name and contains the user name and timestamp. Restoring that zip should leave the settings folder with the zip's contents and leave the extraction folder gone after the move. The confirmation and "Restored" dialogs should still show the zip's file name and the settings folder name.